Declines and cancels from the HBL gateway are accepted without checking the gateway's signature, unlike approvals. An unsigned reply can therefore mark an order DECLINED or ABORTED. Such replies should count only when they carry a valid signature. Otherwise the status should stay ERROR.

The response handler starts with Status set to ERROR. When reason_code is empty and decision is CANCEL, it sets ABORTED immediately. The comment before the switch says only reason code 100 is checked against the signature, so every other code takes its status from the reply as received. The gateway signs every reply with the same secret key, so there is no reason to trust declines and cancels less strictly than approvals. Rather than adding a check inside each branch, I'll compute the signature match once, near the top. I'll use the same Sign helper and the -SECRETKEY property, and compare with FixedTimeEquals. A missing signature field has to be treated as a mismatch and must not throw. The cancel path then becomes ABORTED only when the match holds. Any reason code without the match returns before the switch while still ERROR. The existing reason-100 check probably becomes redundant but harmless.

The test should take a normally signed decline and confirm it reads as DECLINED. Then it should drop only the signature from that same reply and expect ERROR. A bare CANCEL carrying just a decision and a reference number should also come back as ERROR.